On the virtual register, when I open a check's payment sheet and choose a discount card there, the amount due stays at the full check total. For example, a 68.00 check with a 20 % card still shows 68.00 instead of 54.40. The cashier then takes and counts change against the wrong figure, even though the payment goes through with the card. The sheet should show the discounted due as soon as a card is chosen, and the change should follow from that. I also want an end-to-end test that covers this together with filtering the register's checks by waiter.

The payment sheet view model sets `_pay.Total` from `_active.PayingTotalWith(_pay.AppliedCoupons)`. It does this once after `ResetForOpen`, and again in `OnPayChanged` whenever coupons, `SelectedCardId` or everything changes. So the sheet already listens for the card selection. The trouble is in `PayingTotalWith` in `OrdersActiveViewModel`. With an opened order it returns `DisplayTotalWith(PayingOrder, dialogCoupons)` plus the coupon discount added back. `DisplayTotalWith` works on `PayingOrder` exactly as loaded, so any card discount it applies probably comes from the order's own `DiscountCardId`, not from the card picked on the sheet. Choosing a card raises the change event, the total is recomputed, and it comes out the same. The guard `if (total != _pay.Total)` then leaves the due untouched.

The fix I want is to pass the card chosen on the sheet into `PayingTotalWith` as a `Guid? cardId`. Inside, I apply it to a copy of the order, `PayingOrder with { DiscountCardId = cardId }`, before handing that to `DisplayTotalWith`. That way the existing discount logic does the arithmetic and I don't write a second card calculation in the sheet. The `with` copy leaves `PayingOrder` itself alone, so nothing is committed to the opened order just because a card was highlighted. According to the updated doc comment, the card reaches the server through `PayAsync`, which sends it at payment time. Setting the card on `PayingOrder` directly would be the obvious shortcut. It would leak an uncommitted choice into state other code reads, and backing out of the sheet would leave it there.

I keep the coupon part as it is. `CouponDiscountWith` still receives the original `PayingOrder`, because coupons are a separate input and the card override only needs to reach the display total. Whether a card and coupons interact inside `DisplayTotalWith` still needs a look. The call that the test exercises has no coupons, though.

There are some edge cases. When `PayingOrder` is null, the snapshot `PayingTotal` is returned and the card is ignored, as before. A null `cardId` clears the card on the copy, so deselecting a card restores the full due. The sheet starts from `_committedCard` through `ResetForOpen`, so the opening total should reflect the committed card without any extra step. Both call sites in `PaymentSheetViewModel` have to pass `_pay.SelectedCardId`, the one after the reset and the one in `OnPayChanged`. Any other callers of `PayingTotalWith` will fail to compile until they are updated, and that is what I want.

The test drives this through the UI, starting from the register. It creates a 20 % card for Ewa Lis and two take-out checks, one at 12.00 and one at 68.00. In the server state it reassigns the 68.00 check's `CashierId` to Jan. Then it uses the staff `SelectDropdown` to pick "Jan Kowalski", which pins the waiter filter: only Jan's check should remain in `register.Groups`. After that the test opens the pay sheet, goes through the Discount tile, and searches "Lis". It taps Find, then the found `DiscountCardDto`, then OK.

The test then asserts that 54.40 is shown. It types 60.00 on the keypad, chooses cash, pays, and expects 5.60 change. Finally it checks that the paid order on the server is Jan's check with a total of 54.40. The shown 54.40 and the 5.60 change are the figures that break today. The server-side assertion ties the displayed due to what is actually recorded.